The SampleCenter chart samples use placeholder local and field names such as arr1, arr2, tb1, cb1 and checkBox1. These names say nothing about what the variable holds. In the bar sample, a reader has to trace arr1, arr2 and arr3 to learn which array is the X labels and which ones are Y values. The names should describe their roles so the samples read clearly as teaching code, with no change in behaviour.

In this bar-chart sample, Load builds three arrays called arr1, arr2 and arr3. arr1 holds the string labels "Item1" to "Item3" and goes into series1.X. arr2 goes into series1.Y. arr3 goes into series2.Y, and series2 gets its X values from AutoEnumerate. The comment above the series already explains this split between text X values and generated X values, but the array names hide it. I'll rename them x1, y1 and y2, so each name tells you which axis and which series it feeds. I'm keeping the short axis-based names rather than longer ones like labels2002 because the pie sample uses the same y1/y2 pattern. I'll make the same kind of role-based rename there and in the other samples: tbCoordinates, cbElement, checkBoxZone0, imgAttr and so on.

This is a pure rename inside one method. Every use of the old names has to be updated together: the declarations and the three CopyDataIn calls. The stray double semicolon after the third array stays, since fixing it is out of scope. There is nothing new to test. The check that matters is that the samples still compile and render the same bars, labels and colours as before.